The message category drop-down is filled by the same hand-written category query in two places: the select-category dialog and the message editor. The loading should live in one place so both forms list the same categories, in name order, and stay in step when the query changes.

Today DialogSelectMessageCategory_Load opens its own SqlConnection through Open_Database_Connection. It runs "SELECT Id, Name FROM message_categories ORDER BY Name ASC" with a SqlDataReader and fills a Dictionary(Of Guid, String). frmMessageEditor_Load holds an identical copy. Any fix to the query or the mapping would have to be made twice. I am moving the load into the NonMusicItems module as Select_Message_Category_Names. That module already opens connections for other non-music work. The new function uses the Dapper-style cn.Query(Of message_categories) mapping rather than a hand-rolled reader. Both forms call it, and this file no longer needs its Imports System.Data.SqlClient.

The behaviour has to stay the same. If the connection fails to open, the result is an empty dictionary. Name order is kept, because the combo binds Key and Value from the dictionary's enumeration. I still need to check that the message_categories type maps Id and Name. A test should confirm that the function returns categories sorted by name and keyed by Id, and that it returns an empty dictionary when there are no rows.